Saving a house from the 3D view while inlay products are still placed misbehaves. The copied inlay loses the turn it had in 3D, and saving again can fail. Saving should keep every inlay's size, angle and 3D orientation, and should work repeatedly.

When the house is saved, CHouse2D re-applies each product's FlipStatus through MirrorOverturn. If ShareMethods.GetProduct3DGObj finds a 3D object, the code re-parents it under furniturePanel and then treats it like a normal model that has a child to reset. An inlay is different. Its 3D object is its own mesh, built by createPinHuaGobjIn3D and turned on itself, so it probably has no model child. That branch then likely breaks the save or undoes the inlay's turn. I'll add a CheckRoomProductIsPinHua check to the existing condition so inlays skip the branch. That is narrower than rewriting the flip logic for every product.

The test extends the existing copy scenario. It saves via fnModifySaveDataBase and checks that RoomProductDtoList holds the two inlays in order. It checks the copy keeps realSize "2000_500_0" and angle 30, and that its 3D object stays at localEulerAngles.y 330. A second save must still return data.